When a running list is aborted, either by the user or by the controller after the MOTF speed scale stays outside its limits for too many consecutive checks, the card also drops any lists that were queued behind it. The application still keeps their contexts queued. The next list the card runs is then paired with a stale context, so it can get the wrong belt speed. After an abort, the next list should run with its own settings.

Right now, converting a list stores a context in _contextsByIds, keyed by the target list ID. When an execute is queued, its context goes into _contextQueue, and the controller takes contexts from that queue in order. On abort, the stop path joins _controllerThread and clears _currentContext but leaves _contextQueue as it is. The speed-scale watchdog calls _client.List.AbortExecution() and then breaks out, and it also leaves the queue alone. The card, however, throws away everything queued with the running list. So after an abort, the first context in the queue belongs to a list that will never run, and the next real execute gets that context's MatchingBeltSpeed and part data.

The fix is to clear _contextQueue at both abort points. Inside the watchdog I take _contextLock with _cancellationToken so a pending shutdown can't block there. Because the queue is now cleared under _contextLock, the write to _contextsByIds in the conversion method should take the same lock too; that dictionary is probably read by the controller thread as well. In the stop path I clear the queue after the controller thread has been joined; whether it also needs the lock there still needs a look. For tests, both abort paths should send execute twice so a second context is queued. Then a fresh short list should run to its end with Factor1xSpeed equal to its own converted speed.